The shared enums this file relies on have new member names: concentration units, the Auto option, the SQ Glob file-info XML items, and others across the data-analysis code. This file still uses the old names, so the project no longer builds. The semi-quant result code should use the current names. Because the code turns these members into text for unit strings, unit comparisons and XML item keys, the text it writes and compares should match the rest of the application. Only the naming changes. Unit auto-selection, conversion factors and N/A handling should behave as before.

`SetFinalResult` starts from an ng/L unit string. `GetSQFinalUnit` uses the Auto option to pick a unit: values of 1000 and above get mg/L, values below 1 get the pg/L branch, and everything else stays ng/L. A switch then maps each unit to a factor, with mg/L, µg/L-per-kg, ppm and mg/L-per-L all giving 0.001. The SQ Glob info builder writes the file path and data version under keys taken from `SQGlobFileInfoXmlItems`. Each of these reads an enum member's `ToString()`, and those members are now named `NgL`, `MgL`, `PPM`, `AUTO`, `Path` and `Version`. The old spellings no longer resolve.

The fix is to point every reference at the new member. I considered adding aliases or fixed string constants so the old spellings keep working. I decided against it: the logic already treats the enum name as the single source of truth, and the sibling code changing alongside this file follows the same pattern. That code includes the factor-correction and ISTD parameter readers, where the default unit becomes `NgL` and an empty unit becomes `PPM`. I keep the thresholds, factor values and case grouping untouched. The pg/L branch and the `ug_L_L`, `ug_L_Kg` and `mg_L_L` cases keep their current names.

The main side effect is that `ToString()` now yields different text. Unit strings stored on compound rows, and the XML keys for the glob path and version, will read differently from before. Two things probably need a look. First, anything that parses existing saved batches or method XML by the old text, such as a unit stored as the old ng/L name or a key stored as the old path name. Second, the case-sensitive `unit.Equals(...)` check against `AUTO`, which only fires if callers pass the new spelling. Other enums used elsewhere, such as `IcpCurveFitWeighting`, `SampleType` and `VirtualISTD`, are being updated in their own files, and the remaining ones still need the same sweep.

Tests should pin down a few behaviours. Auto unit selection should give mg/L at exactly 1000, ng/L at exactly 1, and the pg/L branch just below 1. The unit factor for `MgL` and `PPM` should be 0.001. The glob file-info XML should carry exactly the keys produced by `Path` and `Version`. `SetFinalResult` should still report N/A when a minimum concentration is negative or the total dilution is null.